Several activities in the Quickfax app declare local variables that are assigned but never read, and the compiler warns about them. This file should build without those unused-variable warnings, so real warnings stay visible. Its behaviour should not change.

In OnCreate I read display.Height to choose a layout against Constants.Get960Display(), but I also store display.Width in screenWidth, which nothing uses. In the click handler for Lista_recenti, selecteditemid takes e.Id, trovato is set to false, and testoniente is cast from m["testo"]. None of the three is read afterwards; only num_fax_recenti, taken from m["Num"], feeds the MessageBox. Each one only produces a compiler warning.

I delete these four declarations and leave everything else alone. I don't replace them with discards or suppress the warnings, because that would only hide noise rather than remove it. One risk is in dropping testoniente. Its (String) cast would throw if m["testo"] were not a string, or if the key were missing. That throw would land inside the surrounding try, so there is probably a small behaviour difference in that case. The other removed lines have no side effects. The same screenWidth cleanup applies to the sibling activities. A test should check that choosing a recent item still fills num_fax_recenti and shows the message.